On track 19, the "T19ballB1" ball set still appears when the track is loaded with obstacles turned off. Every other obstacle on that stretch respects the setting. With obstacles disabled, the track should have no ball obstacles, so players get the obstacle-free layout they asked for.

In the track 19 build sequence, after moving to the "Lu90_1200" point, I place a Ustraight1200 piece. Then I instantiate Uballs at the same position and rename it "T19ballB1". That instantiation runs unconditionally, and its comment even says it is outside the obstacles check. The Lu90_1200 placement that follows is already followed by an `if (obsticles)` block, so this one ball set is the odd one out. I'll wrap the instantiate and the rename in the same `obsticles` condition and fix the comment to match. I won't move the track pieces, because only the obstacle should depend on the flag.

The NextPointMove call still has to run in both cases, so the track geometry stays the same. The RaceTests check should load track 19 with obstacles: false, run 105 frames, and assert that GameObject.Find("T19ballB1") returns null.